Finishing a level records progress under the wrong key. Level 7 writes S8, and the shift continues up to level 16 writing S17. Level 17 and level 20 record nothing at all. Each completed level should write only its own key, S1 through S20, so that saved progress matches the level actually beaten. Separately, Resume should bring back only the selected car's camera, not all three.

In the completion block of GameMaincheckpoint, every check from MainMenu.i == 7 to MainMenu.i == 16 sets the key one higher than the level. No check exists for level 17 or level 20, so those levels save nothing. The fix is to set S7 through S16 for levels 7 through 16, add a branch for 17 that sets S17, and add one for 20 that sets S20. I could collapse the chain into a single "S" + MainMenu.i write. But the level 19 write sits inside its own block with other logic that still needs a look, so I'm keeping the per-level branches and fixing them in place. That leaves the special-case code around 18 and 19 alone. I'm also fixing Resume, which currently turns on Camera1, Camera2 and Camera3 together. It should enable only the camera matching carSelectionnew.counter, the same way Start does, and the summary comment needs updating to say so.

The existing test pins down the wrong behaviour, asserting that level 7 saves S8 and level 17 saves no key. I'll replace it with a loop over levels 1 to 20. Each pass clears S1 to S20, plays and completes the level, then asserts that only the key with the same number as the level is 10 and every other key is 0. That also catches any level that writes an extra key. The Resume test in ButtonTests needs to expect Camera2 shown and Camera1 and Camera3 hidden.